The UI test fixture can only build PLC folders from text files, so there is no end-to-end test that loads a binary safety log into the viewer. Tests need to be able to put raw byte files into a PLC folder next to text logs. Resetting between tests should also match what the sources tree does: uncheck the logs, then remove the PLCs, so that events from an earlier test cannot carry over.

At the moment `AddPlcs` takes pairs of file name and text and writes each one with `File.WriteAllText`. That means a safety log, which is binary, cannot be set up through it. Before each test it removes the PLCs of earlier tests straight from `Helper.LogModel`, but it does not uncheck the "Sources" node first. The real sources tree unchecks before it removes, so this shortcut can probably leave stale events or a load still running. I will make the second tuple element an `object`. A `byte[]` gets written as it is, and anything else is cast to string and encoded as ASCII. The test logs use plain ASCII, so writing all content as bytes this way looks safe. I prefer this to a separate binary overload because one call can then mix text and binary files.

The reset will uncheck `Node("Sources").NodeLog()` and then `WaitFor` `Helper.LogModel.Events.Exists` to become false before it removes the PLCs. The existing text-merge test has to use `new (string, object)[]` arrays so the tuples match the new signature. A new safety test will add a `safety.bin` built from `SafetyLogTests.MakeLog()` and check the decoded mnemonics, the event codes, the raw data and the file-node safety properties.